The statistics tiles disagree with the photos they open. The UNRESOLVED place tile shows a count that does not match the photos it lists. Month and place counts still include photos from folders or accounts that have been removed. A custom view with several cities applies its date range only to the last city. Its month list also ignores the range entirely. Clicking tiles quickly can mix photos from different tiles, because every tile fills the same list. The No EXIF tile has no tooltip. Counts, listings and month lists should all describe the same set of photos.

Each tile computes its count and its photo list through separate paths, and several of those paths have drifted apart. For a place tile, the count comes from getPhotosCount_byPlace(given_city), which matches City against the name literally. When the tile is UNRESOLVED, the click handler calls GetCityNullFiles_toShow, which lists rows with an empty City. The count, though, looks for a city literally named "UNRESOLVED" and probably returns zero or something unrelated. I'll branch the count the same way the click branches: for UNRESOLVED, use GetCityNullFiles, so the number on the tile is the number of photos it opens. The sibling file that stores and compares the place count needs the same branch, or the two will disagree again.

The custom-view queries build "City='A' or City='B' " by appending "' or City='" for each city and trimming the last 9 characters. A date clause beginning with "and" is then appended. In SQL, AND binds tighter than OR, so the date range applies only to the last city, and every other city returns all of its photos. I could rewrite these queries with parameters, as the new month query does. But the string builders are spread across both files and carry the date logic after them. The smallest fix that keeps the existing trim arithmetic is to open a parenthesis after "where" and close it after the trim. One city "Paris" then becomes "(City='Paris' ) ", and the date clause governs every city. The same edit goes into the other file's EscapeSqlValue-based builders. The tree's month list also has to respect the range, and that is a new date-bounded month query in the other file rather than anything here.

The month and place counts filter only on Organized=1. The removed-folder flag folderOrAccountRemoved is probably already honoured by the listings, so photos from a removed folder or account still inflate the tiles. Adding folderOrAccountRemoved=0 to both count queries brings them in line. The other file's month count query gets the same condition.

The shared-list problem comes from the custom-folder loaders. They now fill StatsConst.listOfPhotosRquired and call displayPhotosBySelection directly instead of building a private list. The other loaders probably use that list as well, since each of them clears it and refills it. The tile loads probably run off the UI thread, given the Dispatcher.Invoke calls around them. Two clicks in quick succession can therefore interleave Clear and Add on the same list. Rather than give every loader its own list and rework how displayPhotosBySelection is reached, I'll take a lock on StatsConst.listOfPhotosRquired around the whole selection dispatch, covering the by date, by place and by custom branches. Loads then run one at a time, and each display sees only its own photos. The existing catch still reports failures such as a non-numeric given_year. Throwing inside the lock releases it on the way out.

The No EXIF tile sets its name and count labels but, unlike the other tiles, no tooltip. I'll set lbl_MonthYearName.ToolTip to "Contains N photos of No EXIF data", using Count_No_Exif.

Tests should pin down several things. A custom view with two cities and a narrow date range should return only in-range photos for both cities. The UNRESOLVED count should equal the number of empty-City rows. Rows with folderOrAccountRemoved set should drop out of the month and place counts. The month-list case, March to May showing only "Mar 2019" both for all places and for Paris, is the one that guards the range fix in the tree.